The test helper that opens model space for writing is misspelled as "Modal" space. It is used across several test files, and the misspelling is confusing to readers. The span plan test also spells out the same list of five curve field names twice: once where it sets the curves and once where it clicks their editor buttons. That invites the two copies to drift apart. The test helpers should read correctly and say each fact once. CrossBeamTests also returns a one-element string array where a plain string is meant, and that should be simplified. Test behaviour must not change.

In this test file, the curve-adding helper calls Host.ModalSpaceForWrite to get the model space record. Host is getting that helper renamed to ModelSpaceForWrite, which is what it actually opens (BlockTableRecord.ModelSpace). Every caller has to follow the rename, here and in the other test files, or the build breaks. CrossBeamTests wraps a single handle string in an array and indexes [0]. I'll make AddTendons return the string directly while I'm there.

SetCurves keeps a local names array of the five fields user_curveZX, user_cvBoardUp, user_cvBoardDn, user_pierline1 and user_pierline2. The form test repeats the identical literal in its foreach that clicks each editor button. I'll lift it into one static readonly CurveFields array and document that its order matches the order in which AddSpanCurves adds the curves. That ordering is the real contract, because SetCurves pairs handles[i] with CurveFields[i]. The loop bound becomes CurveFields.Length instead of a literal 5, so the two can't disagree. Handles still has to supply at least that many entries. The local variable named id actually holds a Curve entity, and it gets cloned into the field. Renaming it to curve makes that honest.

I'm keeping the array in this test class rather than moving it to Host. No other file shares these field names, and they describe this block's private fields, reached through reflection with NonPublic | Instance. Nothing about behaviour changes: the same fields are set in the same order and the same buttons are clicked. The existing tests should simply still pass, and there's no new case to add. I still need to search for any remaining ModalSpaceForWrite caller in the files I'm not touching here.